When converting a SEG-Y cube to NetCDF, each segment loses one trace. The trace-position dimension comes out one short, and the last trace of every segment is never written. For example, a cube with three crosslines per inline ends up with only two positions. Every trace in a segment, including the final one, should appear in the output grid.

The converter sizes y as the largest traceStop minus traceStart over all segments. It then fetches each segment's traces with loader.GetTraces(segment.traceStart, segment.traceStop). traceStop is an inclusive index, but both places treat it as exclusive. That makes the dimension one cell too small, and GetTraces probably treats its second argument as an exclusive end, so the final trace is dropped. Even if GetTraces returned it, the Math.Min(traces.Length, y) guard would skip it because y is already short.

I want to fix the meaning of traceStop in this file and not touch how the segment info is built, since other code may rely on the inclusive value. So y gets a +1 when counting traces, and the call becomes GetTraces(traceStart, traceStop + 1). It is still worth confirming that GetTraces takes an exclusive end. A one-trace segment now counts as one instead of zero. Shorter segments still leave trailing cells unwritten. The conversion test should assert the trace dimension length for the sample cube, three for three crosslines, next to the existing y and z checks.